The back-office request types for advertisements, news and notifications are empty classes. They carry no title, country, enabled flag, image, link, body or message. Admins therefore cannot actually create or edit this content through maker-checker, and the mobile app has nothing to show per country. The requests need to carry the real fields, with title required and an image required for adverts.

Right now AdvertisementSaveRequest, AdvertisementEditRequest, NewsSaveRequest, NewsEditRequest, NotificationSaveRequest and NotificationEditRequest all derive directly from BaseRequest and have no members. All three kinds share id, title, country and disabled. I will put those on one ContentRequest base, with [Required] on title. The shared service can then constrain its TSave to ContentRequest. Each Edit request derives from its Save request, which satisfies the TEdit : TSave constraint and lets Edit reuse Save with request.id. The service copies request properties onto the row by matching name and type while skipping id. Property names therefore have to match the entity columns exactly, so they stay lowercase, like country and disabled. Whether the News and Notification entities really expose content and message with those types still needs a look; a mismatch would be silently ignored.

A null country means the item is for all countries, and the published query depends on that. Advertisements get url plus a required IFormFile image. The Edit request inherits that requirement, so every edit must re-upload the image. That is worth confirming. I also need to check that IFormFile resolves through implicit usings here. The mobile by-country requests get a country field as well. Tests should pin down that a missing title is rejected, that a null-country item appears for any country, and that Edit keeps the id.